After the saved file-name abbreviations are replaced, or defaults are added to them, the Emap analysis UI can still point at an old selection. It may highlight the wrong entry or an out-of-range one. Any change to the list should clear the current selection so the user starts from a consistent state.

Two methods rewrite the file-name abbreviations. One assigns EmapAnalysisSettings.FileName. The other prepends GetDefaultFileNames() to the existing entries through SetFileNames. Both then set m_FileNames to null so that FileNames rebuilds from settings the next time it is read. m_SelectedFileNameIndex is left alone, though. After a rebuild the old index refers to a different entry, because defaults now sit in front, or to a position that may no longer exist. Whatever is bound to that index probably ends up showing or acting on the wrong abbreviation.

The fix is to reset m_SelectedFileNameIndex to -1 at the same point where m_FileNames is cleared in both methods. I could try to remap the index to the same entry in the new list. But duplicates are not removed, so a match by value is ambiguous. Clearing is simpler and predictable. I still need to check whether any property-changed notification should go out for the selection, and that readers handle -1 as "no selection." A test should check that after either operation the selected index is -1 and FileNames reflects the new settings.